Under Mono the e-book page sometimes stops painting, because the book loaders and the end of an e-book push change the page's controls from their own threads while the window's thread is painting, and GDI+ fails. The page's controls should only ever change on the page's own thread, while the phone requests stay off it. Separately, a renamed book should keep its cover in the all-books list.

Today the load that threadToGetEbook runs sets Pan_Top.Enabled and searchBox.Enabled, hides sdm and mop, writes the counts into TB_EbookAll and TB_EbookLast, and adds covers to ImageList, all on the loader thread. To fix this I will marshal only those control changes to the page's thread with a synchronous Invoke, and keep the pulls and phone requests on the loader. I prefer Invoke to BeginInvoke because the loader then waits for each change, so the changes stay in order with its later work. Refresh and view switches abort the loader thread, so a queued change from a load that has already been aborted or has stopped must be dropped rather than applied after the fact. The push completion needs the same treatment. I will also check the rename path, since a renamed book is probably losing its cover.

The refresh test should hook EnabledChanged on Pan_Top, record any thread other than the test's own, and assert that none was seen. Making one book an .rtf probably widens what the load goes through. The rename test should switch to the all-books view after renaming and check a pixel of the renamed row's cover. Tests also need to wait for transfers to finish before they close windows.